In Form1Tests, two connection tests each spell out the same five combo boxes (baud rate, parity, data bits, stop bits, handshake) inline and wrap the line awkwardly to do it. I want that read done in one place so the tests stay short and readable. Adding or reordering a setting should then need one edit, not several. Test behaviour must not change.

Two tests in Form1Tests check the serial settings after connecting. One is the default check expecting 9600, none, 8, 1, none. The other reconnects and expects 4800, even, 7, 2, RTS/CTS. Each builds the same array of co_baudrate.Text, co_parity.Text, co_databits.Text, co_stopbits.Text and co_handshake.Text inline. The duplication makes the assertions hard to scan, and the two copies could drift in order without anyone noticing. I'll add a small static helper next to the existing Connect helper. It takes a Form1 and returns the five displayed texts in that fixed order, with a comment naming each position. Both asserts then compare their expected arrays against it.

I'm keeping it as a plain array-returning helper rather than a custom assert. That way xUnit's Assert.Equal still reports the array difference element by element, and the expected values stay visible at each call site. The order must match the existing arrays exactly, or the tests would fail for the wrong reason. No new test is needed, because the two existing tests pin the behaviour down unchanged. In a related test file, the unused System import goes away at the same time.